At high frame rates the cave rush sound never fades in. Its loop stays at its starting volume instead of rising over time. The fade should progress at any frame rate, while still avoiding tiny volume writes every frame.

Today `Set` steps from the source's current `s.volume` toward the target by `dt * 0.8`. It skips the write whenever the new value differs from `set` (the last written value) by less than 0.004, unless it lands on the target. Once a write has happened, `s.volume` and `set` match. At 250 fps one step is 0.0032, which is below 0.004, so every frame is skipped and nothing accumulates. The fade stalls for good.

I'll make `set` the running value that always advances, stepping from it rather than from `s.volume`, and only decide whether to push that value into `s.volume`. The skip check becomes "does `v` differ from the current `s.volume` by under 0.004". A negative `set` probably means nothing has been tracked yet. In that case I start from `s.volume` and always write, so the first call takes effect. Small steps then add up until they cross the threshold, and a step that reaches the target is still always written. In the city gate drain test I'll find the looping `DeepSounds.Rush` source and run ten frames at 1/250 s. The test should pin down that its volume rises, since that frame time is exactly where the old rule froze.